Asking Facebook friends for energy misbehaves after the first request in a session. A later request also goes to friends who were picked earlier but are not ticked now. Separately, the rotating invite page can break when the saved start position is beyond the end of a friend list that has since shrunk. Each request should reach only the friends ticked this time, and the page should keep rotating without failing.

The send path loops over lstCheckedFriendData and adds each friendUid to friends_id. The list is never emptied first, so it probably keeps the ids from earlier requests made while this component is alive, and those friends get asked again. I'll clear friends_id right before the loop. That's simpler than working out which stale ids to drop, and it makes the request match exactly what is ticked. A test should send twice with different selections and check that the second request holds only the second set.

For the invite page, startIndex comes straight from PlayerPrefs "InviteDispalyList". If fb_InviteData has shrunk below that stored value, Count minus startIndex goes negative. The code then takes the wrap branch, and GetRange with a start past the end probably throws. Taking the stored value modulo fb_InviteData.Count wraps it back into range and keeps the rotation going. The modulo throws on an empty list, so I need to check that this block only runs when the list is non-empty. Tests should cover a stored start above Count and one exactly equal to Count.